The TV Plus live TV tile does not refresh when the TV Plus app (id 3201608010239) is installed or removed. It listens for changes on two EPG app-id config keys, and those keys do not report install and uninstall events in the form this tile expects. The rest of the LiveTV components now rely on the adapter's standard install and uninstall notifications. This tile should do the same, so it reloads when that app comes or goes and ignores changes for any other app. Otherwise the tile keeps showing stale state until it is rebuilt.

Right now, when the source is ParamSource.TVPlus, SetID registers this component with FSConfigAdapter for HDP_EPG_ACTIVE_APP_ID and HDP_EPG_INSTALLED_APP_IDS. The exit path unregisters both keys for every source, and OnChange handles both keys the same way: it reloads only when changedValue equals "3201608010239". That comparison assumes the value carried is a single app id. The EPG keys probably don't deliver that, since an "installed app ids" key sounds like a list. The sibling components (CompFunctionWebApp and the TVPlus branch elsewhere in LiveTV) are moving to FSConfigAdapter.StrKey.AppInstall and AppUnInstall, and their comments describe one key reporting an install and the other a removal. Those are exactly the events this tile cares about.

So I'll switch the same three places to AppInstall and AppUnInstall: the TVPlus registration, the unconditional unregistration, and the case labels in OnChange. The id comparison and the reload stay as they are. Keeping both keys in one fall-through case is deliberate. Install and uninstall both call for a reload, so unlike CompFunctionWebApp there is no need to branch on which one fired. I'm not adding a source check to the unregister path either. It already runs for all sources, the same way it unregisters a possibly null source-list delegate. I still need to confirm that FSConfigAdapter tolerates unregistering a listener that was never registered, because RF and other sources will hit that path.

Other places that still reference the old EPG keys need a look, in case any of them expects these notifications. A test should check three things for a TVPlus tile. An AppInstall or AppUnInstall change with value 3201608010239 triggers a reload. A different id does nothing. After exit, no further callbacks arrive. A non-TVPlus tile should not react to either key.